Repairing a playlist entry that has no media id does not work: the expected row is never matched, or the command fails outright, so the repair is dropped. Entries without a media id should be repairable like any other entry.

BindPlaylistRepair binds expectedMediaId straight into $expectedMedia, and the repair binds replacementMediaId straight into $replacementMedia. The WHERE clause compares COALESCE(media_id,'') to $expectedMedia, so a row with no media id only matches when the parameter is an empty string. When the caller passes null, the parameter is either rejected at execution or compared as NULL, and that comparison is never true. Either way the affected count is not 1, the transaction rolls back on dispose, and nothing is published. I convert null to string.Empty at binding time so it lines up with the COALESCE. I leave the SQL alone, since the COALESCE already expresses the intent.

For $replacementMedia I do the same, which means a missing replacement id is written as an empty string rather than NULL. That looks consistent with how the WHERE clause treats the two as equivalent, but the other readers of media_id still need a look to confirm they accept empty. The authority parameters still bind nulls as before, so those also need a check against the rest of the query.

A test should repair an entry whose stored media_id is NULL, passing a null expected id. It should assert that exactly one row is updated and that the change is published. A second test should pass a null replacement id and confirm the repair commits.